When an enemy is killed, its kill is sometimes counted twice. This happens because the kill pays out on every physics step until the enemy is destroyed, so at higher physics rates the kill count and the score (10 per kill) are inflated. A killed enemy should count exactly once, whatever the number of physics steps per frame.

The race test currently accepts a kill count of 1 or 2 after `hit EnemyInfo` and two frames, and its comment admits why: a kill pays in each physics step until its destroy. The score assertion is written as 10 times whatever the count turned out to be, so the test tolerates the double payout instead of catching it. The cause is probably that the enemy's death handling runs again in each fixed step while the object is still alive and pending destruction. The real fix belongs in the game code. The kill should be counted once, no matter how many steps pass before the destroy takes effect.

In the test I want the bug to show reliably, not only by chance. So I set `Time.fixedDeltaTime` to 0.01 before the hit, which forces several physics steps per frame. With that in place, I pin the kill count to exactly 1 and the score to exactly 10. The existing checks stay as they are: one meteor explosion and at least two coin drops.